Two problems in the salon show up in play. First, a finger held still on a strand with the Color tool keeps re-painting it, so sparkles and the paint sound fire again on every frame instead of once per touch. Second, a sound whose pitch rises with repeated plays, such as the scissors sound, never drops back to normal pitch after the pause that should reset it. Both should behave as a player expects, and the job tests should cover each case.

In GameManager's touch branch, any touch phase casts a ray every frame. For the tools this is harmless because their anim flags hold them back. Color has no such guard, so a stationary finger re-applies the colour, the sparkles and the sound frame after frame. I want Color to paint only when a touch begins, the way a mouse click does in the editor, and I still want the tools to see every phase. That means gating the check on the tool and the phase together, not dropping the per-frame ray for everything. In SoundScript's Update, the reset timer clears pitchStarted once resetPitchTimerMax passes, but audioSource.pitch stays at its raised value. The reset has to set the pitch back to 1.0 as well.

The tests go in the job test class. For the pitch, the salon scene probably doesn't switch hasPitchModifier on for the scissors sound, and the field is private. I will set it through reflection on soundManager.foarfeceSound. After one cut, the test asserts the pitch is 1.025; after the curl and straighten steps, once the timer has had time to run out, it asserts the pitch is exactly 1. For colour, the test starts a touch on a strand at world position 0.8, 1.5, counts sparkles after the Began frame, then holds the touch Stationary for ten frames. The count must not change. That pins down "paints once" without depending on what one paint produces.

Nearby, DoToolAction reads currentSuvita after its 0.5 s wait, so a second touch in that gap steals the action. I will capture the strand first and restore it before DoSuvitaAction. Sparkle shrinking should use scaleOutSpeed. CaptureScreenShot should destroy the replaced preview sprite and texture, and also destroy a loaded texture that never gets shown.